The MCHCHMasterProduct4 load-form test builds the panel directly, with hand-made channel wrappers. That skips the real path where a panel is created by name from raw nodes. The test should go through that lookup. It should show that a product of a different node class with the requested name is not made over these class 32 nodes, and that the right panel is.

Today the test wraps each class 32 node in a PanelNodeChannel, using the default channels of a throwaway MCHCHMasterProduct4. It then calls that panel's constructor itself. So it never checks that SupportedNodesAttribute.CreatePanel picks a panel by the nodes' class id, or that the panel builds its own channel wrappers. I keep the nodes as plain Node objects and create the panel through CreatePanel. First I assert that asking for "MCHCHMasterProduct8" over these nodes gives null, since per the comment I am writing that product is class 33. That pins down the class-id filter, not just name matching. Then I use Assert.IsType to check that "MCHCHMasterProduct4" gives that exact type.

Other parts of the test have to follow. The nodes are no longer channels, so GetChannelCount takes master.Nodes cast to PanelNodeChannel, and the count of 8 must still hold. The 396290 object lookup reads nodes[0].VirtualDevices directly instead of going through GetNode(). The rest of the test is unchanged: the FormId setup, the double-click on piLoad2, and the check on the load form's type. It also checks, probably, that channels built by the panel itself point at the same node objects.